The flash update command never sends the full IAP target to the ARM side. Only the lowest byte of the target value gets through: the three higher bytes of the four-byte field are always zero, whatever the ELF file specifies. Any target that does not fit in one byte is sent wrong, so the device may flash to the wrong place or reject the update. The command should carry the complete target value in its four bytes. Separately, the bootloader image read should always match the buffer it fills.

In the SEND_FLASH_UPDATE_COMMAND state, msg_tx[4] through msg_tx[7] are meant to hold ElfFile.IAP_Target in little-endian order. Each expression first casts IAP_Target to byte, and the last three only then shift it right by 8, 16 or 24. A byte value shifted right by 8 or more is always zero, so bytes 5 to 7 are always zero and byte 4 holds only the low eight bits. START_FLASH_UPDATE also casts the target to byte before passing it to Msg_Packed, so it has the same truncation.

The fix is to drop the early byte cast everywhere. The shifts and masks then work on the full value, and each result is narrowed to byte only at the end. I could instead cast to uint before shifting, but IAP_Target already has a type wide enough to shift, so the extra cast adds nothing. In START_FLASH_UPDATE, Msg_Packed now gets the value without a cast. I still need to check what parameter type Msg_Packed takes and how it packs that argument, because the call must compile and must not narrow the value quietly. The IAP_Target declaration also needs a look, to confirm it holds the full target.

In the bootloader load, I pass len_fsb to brb.Read instead of (int)fsb.Length, so the count always matches the boot buffer's size. A related buffer elsewhere is now sized by UpgradeVar.Write_data_len instead of a literal 48, which keeps sizes tied to one shared value. A test should set IAP_Target to a value with a non-zero byte in every position and check that msg_tx[4..7] hold those bytes in little-endian order.